The element identifiers that automation and accessibility tooling use to find parts of the phone UI no longer follow one naming scheme. Some names describe the widget ("Stack", "List", "Button", "Pane", "Sheet"). Others carry stray prefixes like "Sa" or "Pbxonly", or name one sub-detail ("Notice", "Consent", "Status") instead of the screen area. In the order flow, the offer, quote and payment sections should each carry a plain area-based identifier, matching how the rest of the UI is being named. Test scripts and documentation can then refer to these sections predictably and keep working as layouts change.

The order window builds each stage as a section tagged with an identifier from PhoneUiElements.Id. Today Companion and Offer both tag their panel with OrderCompanionNotice. Review tags the quote panel with OrderQuoteConsent. The payment-status panel and the Activate panel, which shows the "credited" message, both use OrderPaymentStatus. These names describe one piece of content instead of the area of the flow. The same problem shows up across the app: the swipe layer, gestures page, P2P devices page and rule panes all carry names tied to their implementation.

I'm renaming the order sections to their area, in the same style other screens now use, such as SettingsGestures, PmPoliciesView and GlobalTechDetails. Companion and Offer become OrderOffer, Review becomes OrderQuote, and the two payment-stage panels become OrderPayment. I'm keeping the existing grouping rather than splitting companion and offer into separate identifiers. Both render the "no commerce here" state, and Companion and Offer are probably never shown together. Likewise the checking-payment panel and the post-payment activation panel are one stage of the flow from a test's point of view. I'm also not touching the inline string test IDs nearby, like "pm_diag_chain_running", because only the enum-backed identifiers belong to the shared scheme.

Edge cases are few, because only the tag value changes. The status method still returns early when there is no note and the check isn't slow, so no OrderPayment section exists then. Review and Activate still bail out when there is no quote. Each section's content stays the same. What needs a look is everything that matches on the old names or their string values, such as automation scripts, UI tests and any lookup keyed on the identifier string. The old enum members probably have to go from PhoneUiElement so that stale references fail to compile instead of silently matching nothing.

A test should drive the order flow through each stage. It should check that the offer or companion state exposes a section with the OrderOffer id and the review stage one with OrderQuote. For payment, it should check that the slow-check and credited states expose OrderPayment, and that no payment section exists when there is neither a note nor a slow check.